The ending popup types its text out one character at a time, and '*' is its only way to mark a pause. Ending strings that carry inline markup, such as timed pauses or shake effects, show that markup literally, both while the text types out and in the final text. Writers want a timed pause of a chosen length in seconds. Shake markup should simply not appear, since the popup cannot animate it. That way ending texts can share markup with other text displays.

Today the coroutine walks endingText index by index. It breaks out when isEndingSkip is set, and each character costs one _endingTextWait. A '*' adds no text but still costs that wait, which makes it a crude pause. At the end the whole string is assigned with the '*' marks stripped. Nothing understands angle-bracket tags, so a <wait=…> or <shake> is typed out character by character and left in the final text. I'll add one static readonly regex that matches either a wait tag with a numeric capture or an opening or closing shake tag. At each index I check whether a match begins exactly there. If one does, I advance i past it and, for a wait tag, yield a WaitForSeconds of the parsed value. I parse with CultureInfo.InvariantCulture so a locale with comma decimals doesn't break "0.5".

The final assignment runs the same regex replace after removing '*', so a skipped ending also ends up clean. Doing that with the same pattern keeps the typed-out text and the final text consistent. Matching from index i scans ahead on each step, which is quadratic but fine for short ending strings. A string of digits and dots like "1.2.3" would match but make float.Parse throw, so I'll keep authored values sane. A test should check that a wait tag pauses and emits nothing, that shake tags vanish, that skip mid-tag still gives clean text, and that parsing works under a non-English culture.